In the dekaron group UI, the method that builds the play button's label uses local names that do not match what they hold. The string is called `colleagueModeName`, though it is the text shown on the play button. The flag is called `colleagueBoo`, though it means the player's story is not yet finished. These names make the unlock logic for each game mode hard to read and easy to misread. Rename both locals to describe their real roles. Behaviour, thresholds and the returned text must stay exactly as they are.

`GetPlayBtnText` reads the hot story config's `CharpterId` and `Id` and combines them into `num` as 100 times the chapter plus the level index. It then sets a boolean to the negation of `GetPlayerStoryConfig().IsEndStory()`, calls `SetInfoText(failSend_)`, and switches on `gameType_`. Each case (Quiz, Link, FlyBird, Mole, Ballute) first sets a string to that mode's dekaron title from `LanguageManager`. If `num` is below the mode's threshold (209, 409, 127, 109, 118) and the boolean is true, the case clears the string to null, hides `infoObj`, and shows `lockLabel` with a tip text. The default case returns null.

The trouble is in the names. `colleagueModeName` is the button caption, or null when the mode is locked. `colleagueBoo` is true while the story is unfinished. A reader who meets `num < 209 && colleagueBoo` has to trace back to its assignment to learn that it means "before level 209 and the story isn't done." I want the condition to read that way on its own, so I'll call the string `playBtnText`, which matches the method name, and the flag `storyUnfinished`, which names the state the negation captures.

I considered going further: pull the repeated per-case block into a helper, or move the thresholds into a table keyed by `GameType`. The code clearly invites that, since five cases differ only in a title key, a tip key and a number. But each case may also do more in the parts of its body I'm not touching, and at least Ballute's case seems slightly shorter than the others. Merging them means proving they are really identical, which is a behaviour question. Keeping this to a pure rename leaves it easy to review and reason about. A structural cleanup can come later as its own change.

The edge cases are about not slipping while renaming. Every read and write of the old names must change, including the null assignment in the locked branch, the null in `default`, and the final `return`. The comparisons must keep their exact operators and constants. The negation of `IsEndStory()` must stay in the initializer, so that the new name really does mean "unfinished." The compiler will flag any missed reference, because both are locals and the old names will no longer exist. The identifiers are scoped to this method, so no other file should need changes. A quick search for the old names elsewhere is still worth doing, in case something similar was copied.

Nothing else has to change. The method signature, its return type and the UI side effects on `infoObj` and `lockLabel` stay the same. Localization keys are untouched.

If there is coverage for this, a test should check that for each game type, a `num` just below the threshold with the story unfinished returns null and shows the lock label. The same `num` with the story ended should return the localized title. A value at the threshold should also return the title, since the comparison is strictly less-than. The default branch should return null. Those cases pin the behaviour the rename must preserve.